The system info record has no settings for the digit count of simultaneously entered order/purchase-order slip numbers, or for the display names of the second order number and second purchase-order number. These settings are needed so screens can label and size those fields per installation.

In this data-access class, a static string array lists the system-info column names, ending with ShireKomoku2Mei and ShireKomoku3Mei. A separate s_Keys array is empty. The business entity is gaining JucHacDojiDenpyoNoKeta, JuchuNo2Mei and ChumonNo2Mei. The component that loads system info will read them by ordinal at 32, 33 and 34, right after ShireKomoku3Mei at 31. So the column array has to gain these three names at the end, in that exact order. Inserting them anywhere else would shift the other ordinals. That would silently mismatch fields, for example a short read as a string.

The underlying table or view probably needs the matching columns too. The SELECT built from this list, and any update path, still need a look.

A test should load system info and check that the three new values come back intact. It should also confirm that ShireKomoku3Mei and the earlier fields still map correctly.